The party memory save and load code uses bare literals for the gold offset and the 12-slot inventory count. These values should live in single named places so the two routines cannot drift apart if the record layout changes.

Right now the routine that writes a hero's record puts gold at b + 85, and both it and the routine that reads the record back loop `for (int k = 0; k < 12; k++)` over inventory slots. The rest of the record already goes through named offsets like ItemOff, ItemSize and StatusOff. The same slot count hard-coded in two places is fragile. If one side changes and the other doesn't, items are silently dropped or the code reads past the slot area. I'm replacing 85 with GoldOff and both 12s with ItemSlots. The constants probably belong next to ItemOff, and I still need to check whether they already exist.

I'm leaving the other literals in these routines (79, 81, 89–91, and the +11 name byte) alone for now and keeping the scope narrow. A neighbouring file does the same kind of cleanup, swapping a literal 12 for FerryY. Behaviour must not change. A test should round-trip a hero with a full inventory and with a partial one, and check that gold survives only for member 0 and that empty slots stay empty.